The built-in chart style tables set up each entry's default text format through oddly named members: `_r` carries the value 1200, and in some tables `_v`, `_t`, `p_a` and `_ae` appear too. Nobody reading these tables can tell which text setting each one controls, so checking them against the chart style definitions, or editing them safely, is guesswork. The tables should say what each setting means, such as kerning, baseline, spacing, height normalisation and effects. Every chart style must keep exactly the same values and output as it has today.

Each text-bearing entry in this style table follows the same pattern. It calls SetStyleEntry and then replaces `entry._defRPr` with a new `GrapeCity.Drawing.TextFormat(true)`. The initializer sets FontSize, sometimes Bold, and always `_r = 1200`. Style 1 is the 9 pt bold title and style 25 is 16 pt bold. Styles 2, 3, 4, 5, 11, 20, 23, 27 and 29 are 9 pt regular. All of them carry the same 1200.

Nothing in the name `_r` says what the number means. Going by how these defaults line up with DrawingML `defRPr`, 1200 is probably the `kern` attribute: the minimum font size for kerning, in hundredths of a point, so 12 pt. The sibling tables have the same problem with `_v`, `_t`, `p_a` and `_ae`. Those are probably the baseline offset, character spacing, height normalisation and the effect list. The TextFormat type should expose these through readable properties (Kerning, Baseline, Spacing, NormalizeHeight, Effects), and the tables should use those properties.

One alternative is to keep the cryptic field writes and explain each one with a comment. That only adds noise to a table that repeats the pattern a dozen times, and the comment can drift away from the code. Writing through a named property makes each initializer explain itself, and the compiler catches misuse. In this file the change is mechanical: every `_r = 1200` becomes `Kerning = 1200`, with the same value and the same position in the initializer. Nothing else in the table moves, including FontSize, Bold, the line widths and the body properties.

The main risk is that a property setter is not always the same as a direct field write. If Kerning's setter also marks the value as explicitly set, converts units, clamps, or validates, the resulting TextFormat could differ from the old one. It could then serialize `kern` differently or merge differently when styles are layered. I need to confirm that the setter stores 1200 unchanged and has the same "is set" semantics the field had. Baseline assigned 0 is worth checking too, because a zero baseline might be treated as "unset" and dropped. The same applies to the `_ae._innerArray = null` reset in another table: the Effects accessor must return the same collection object and not a copy, or nulling its inner array would change nothing.

The other chart style tables need the same treatment so the naming stays consistent. That means `_r`, plus `_v` in the all-caps and bold-label entries, the `_t`/`p_a`/`_v` trio in the 8 pt entry, and the `_ae` reset after each new format. Other places in the codebase that read or write these fields on TextFormat probably exist too, for example in reading and writing chart XML. They still need a look so that the old names are not left in use in some paths and the new names in others.

A test should build each built-in chart style and compare every entry's default text format with the current output. It should check font size, bold, kerning 1200, capitalization, baseline 0, spacing 120 and normalise-height false where those apply. The check should go through the serialized `defRPr` and not only through the in-memory objects, so that any change in how set-ness is tracked shows up as a difference. A round-trip of a chart using each style, checking that `kern="1200"` survives, would lock down the behaviour this refactor must not change.